Two spots in the SafeCrack script read more awkwardly than they should. The dial sprite's rotation argument is wrapped in a cast and extra parentheses. Registering a new safe cracker when a safe door prop is found goes through a temporary variable that is used once. I'd like both written more plainly. Dial drawing and safe detection must behave exactly as they do now.

When the dial is drawn, the DRAW_SPRITE call for the "Dial" texture passes its heading as (float)-(Safe_Cracker[0].Rotation). The cast and parentheses add noise but, if Rotation is already a float, change nothing. Plain negation, -Safe_Cracker[0].Rotation, is clearer. Before dropping the cast I need to confirm Rotation's declared type on SafeCracker. If it were a double or an integer, removing the cast would change what goes into Function.Call's argument list. That matters because the native expects a float. So the cast can only go once the field is confirmed as float; otherwise it has to stay.

The second spot is in the nearby-props scan. When a prop's model hash matches "v_ilev_gangsafedoor" or -1346995970, the code builds a SafeCracker in a local SC and immediately adds it to Safe_Cracker. Nothing else reads SC, so passing new SafeCracker() straight to Add does the same work in one step. Neither edit touches other files or logic. The check is that the dial still turns in the same direction and by the same amount, and that finding a safe door still adds exactly one cracker.